When an event handler in a component's markup is not wrapped with `WrapHandled` and throws, the exception escapes past the app's exception handler. For example, the server may refuse an incident update with a problem detail. The user then gets no message, and the page, including what they typed, is probably lost. Every component event should be handled the way wrapped ones are: the refusal shows as a message and the form stays as it was.

`AppComponentBase` derives from `ComponentBase` and leaves event dispatch to it. Only handlers that go through `WrapHandled` send their exceptions to `HandleException` and so to `ClientExceptionHandlerBase`. Any other handler's exception reaches the renderer, which probably tears down the UI. Wrapping each handler by hand across every page is easy to forget. So I'll implement `IHandleEvent` on the base and route every `EventCallbackWorkItem` through `WrapHandled`. I'll keep `ComponentBase`'s render rhythm: one `StateHasChanged` after the synchronous part, and another only if the task was not already complete. Handlers that are already wrapped get wrapped twice. The inner layer catches the exception, so that is harmless. Because `WrapHandled` catches inside its own task, a handler that fails synchronously still ends in a completed task and renders once. Component state is not rebuilt, so the inputs keep their values.

The test should go through the real exception-producing HTTP handler. It renders `ProjectIncidents` and answers the first `PostUpdate` with BadRequest and a detail. It then asserts that the snackbar shows that detail, that the chosen radio stays checked, and that a second submit with text still posts.